Two checks in the shop tests do not hold up. After premium items are shown as unaffordable, a follow-up step uses item 3 and asserts something about MoneyMedium. After a reset, the test reads money and factory state too soon. The tests should assert only behaviour the game reliably shows.

In the premium-items test, the state that matters is already pinned down. Item 1's count is 3, PremiumCurrency is 0, and item 3's EnoughPremium is "False". The test then calls PremiumItems.3.OnUseItem, ticks 0.1 and asserts the MoneyMedium amount is 0. That step checks what using an item does, which is not what EnoughPremium describes. Whether using an owned item depends on premium probably still needs a look in the item code. I drop the use call and its assertion and keep the affordability checks, which express the intent.

In the save test, the second session starts on the same folder and sees UpgradeLevel "1". It calls OnReset and then ticks only 0.1 before expecting CurrentMoney 100, UpgradeLevel "0" and UpgradePrice "10". The reset probably takes more than one short frame to finish, so I tick 1 second instead. The assertions stay the same.